The shared message box forces a fixed dialog border, unlike the other forms in the app, such as the timetable selection form, which keep the default window style. The box should use the default window style, and closing it must still count as a cancel.

Today the protected constructor of MessageBoxStyle_Ok sets the title and a 420×150 client size, then forces FormBorderStyle.FixedDialog. It lays out one button per text and DialogResult pair at fixed positions, and puts the message in a fixed 400×60 label. The selection form sets no border style. The commit handler is about to treat DialogResult.Cancel, which is what closing the box produces, as "cancel the commit". So the box only needs to stay closable. Forcing a fixed dialog border adds nothing that flow depends on, so I drop that line and let the form keep the default border.

Layout is absolute, so a resized box won't reflow. That is acceptable for these short messages. The comment describing the params pairing goes as well; the pairing itself stays as it is. A test should drive the box by setting its DialogResult and check that Cancel leaves the timetable untouched, while Yes and No create or overwrite it.